AttributeType carries many alias names that share values with other members, such as ImageBinary, which is just Icon, and ImagePath, which is just RefImage. This makes the code read as if the types differ. Remove the aliases so each type has one name, and keep every caller behaving exactly as before.

The image filter here lists ImageAddress, ImageBinary, ImagePath, ImageRelativePath and Icon. These are aliases, so the list really holds only Url, Icon and RefImage. Despite the comment about "image and icon" attributes, Url attributes already pass the filter. Once the aliases leave AttributeType, this line no longer compiles. I swap each alias for the member it stands for, in the same order. That gives Url, Icon, RefImage, RefImage, Icon, so the set that Contains checks is unchanged.

I could shrink the list to three distinct entries. I keep the one-to-one swap so the change stays mechanical and easy to check against the old alias table. The repeated entries do no harm to Contains. Every other use of a removed alias across the projects needs the same canonical swap, and the compiler will flag any I miss. A test should confirm that Url, Icon and RefImage attributes still count as item information, and that types like String are still skipped.